The pool classes carry unclear prefixes on member names, such as FFeeGetPoolType and oOppdicLiveAcross. This makes the pooling code hard to read and search. Rename these members to plain names. Lua scripts that call the pool must keep working without edits.

Right now the static FFeeGetPoolType switches on the type code and returns the NNggPoolTypeVo that SeedModel uses to build items by reflection. Any other code gives null, and SeedModel treats that as invalid. The per-instance oOppdicLiveAcross dictionary sits next to the static fltAutoClearTime. I'm renaming these to GetPoolType and dicLiveAcross. Their behaviour stays the same, including the null return for unknown types. The sibling pools get the same treatment, so the naming matches across the pool code.

The catch is the ToLua wrapper. It registers members by string. If I regenerate the registrations with the new names, every Lua script that calls FFeeGetPoolType or reads oOppdicLiveAcross breaks. So I keep the registered strings as they are and only point the C# callbacks and field accesses at the renamed members. Other C# callers of the old names probably exist and need a search. A test should check that the project compiles and that Lua calls by the old names still reach the renamed members.